The private helper that copies a whole SQLite database from one connection string to another is named DoSwap. Nothing is swapped: it overwrites the target with the source. The name misleads anyone reading the restore and save paths. It should be renamed to say what it does, consistently in both factory classes that carry their own copy of the helper, with no change in behaviour.

DoSwap opens a SqliteConnection for the source and one for the target and copies the source over the target. The doc comment in the other factory says as much: it copies a whole database with the SQLite backup API, overwriting the target. It is called in two places in each factory. On reload it copies the restored backup file into the versioned connection. On save it copies the live connection into a temporary backup name before handing that to _opfsService.SaveFileFromLocalFs. In both cases data moves one way, so "swap" suggests an exchange that never happens.

I'm renaming it to CopyDatabase in this generic PrivivioBlazorDbContextFactory<TContext> and in the other factory in the same namespace, along with all four call sites. The body, signature and default cancellation token stay as they are. The method is private static, so no outside callers should break, though I still want a quick search for DoSwap elsewhere. This is a pure rename, so the existing restore and save behaviour tests should pass unchanged. There is no new behaviour that needs a test of its own.